A cinematic shot has six camera tracks: position, target, roll, perspective, depth range and object fade. Through the graphics wrappers today, a program can play a shot and read how many keys its position track holds, but it cannot build or edit keys on any track. I want to add, clone, renumber, remove and look up keys on all six tracks. A new key should start from the value of its neighbouring key so the shot does not jump. Adding a second key at an existing frame should be refused. The graphics example should show all of this working.

The graphics example walks through lens and depth range, the orbit controller, skycube set-up, pre-render and a fitted camera. It ends with a short cinematic shot that it plays, stops and files under a path. The only track it touches is the position track, and only to print its frame count. The wrappers give read access to the shot's tracks, but editing them is the gap, and other files have to change to close it. The track wrappers need operations to add a key at a frame number, clone the key at an index, move the key at an index to a new frame number, remove a key by index, and fetch a key by frame number. Each track also needs its own per-key fields: position, roll, field of view and aspect ratio, near and far distance, and the three object-fade distances. I still need to look at how the track classes are laid out before deciding whether these operations go on a shared base.

The main design question is what value a fresh key holds. I could zero it, or I could copy the camera's current state into it. Both are worse for anyone authoring a shot. A zeroed key makes the camera snap to the origin, and the live camera's state has nothing to do with the keys around the new one. So a new key copies the nearest key before it. If there is no earlier key, it copies the nearest key after it. This is how keyframe editors usually behave.

I want the example to make that rule visible on every track. On the roll track, adding a key at frame 0 after setting 0.25 at frame 60 should give 0.25 at frame 0, because it copies the later key. On the depth track, the key at 100 should keep the 0.5 near distance from frame 0 while its far distance is overwritten to 500. On the fade track, the key at 20 should inherit all three values set at frame 10. Removing index 0 then shows those values survive on their own copy, not through a shared reference. On the position track, the key at 120 should read back the same values as the key at frame 0.

Clone and renumber need care. Cloning index 0 on the perspective track gives a second key at the same frame for a moment. That is presumably why clone is the one path allowed to create a duplicate. Renumbering index 1 to 90 should resolve it. The key at 90 should then have the narrowed field of view and the cloned aspect ratio, and nothing should remain at frame 1. Whether renumbering re-sorts the keys, and what happens when the new number is already taken, are things I still have to settle in the track code.

Adding a key at a frame that already has one should return null rather than replace the key or throw. The example checks this last, with a second add at frame 0 on the roll track, so it does not change the counts it prints earlier.

A test should pin the frame count of each track, the inherited values above, the missing key at frame 1 after renumbering, and the refused duplicate. I also need to extend the example's header comment to mention the key frames on the shot's six tracks.